The status contract is split between two namespaces. Code in the tuple layer uses the status types from com.dallezo.jmaf.util, while McTimeSeries and other market-center code implement com.dallezo.jmaf.StatusSource. A record adapter and the time series built on it therefore report status through what are probably two unrelated types. Everything should use the single com.dallezo.jmaf status contract, so that status from any of these sources reaches the same listeners.

McTimeSeries derives from com.dallezo.jmaf.tuple.RecordEventsAdapter, written fully qualified, and also lists com.dallezo.jmaf.StatusSource among its interfaces. The tuple file aliases StatusSource, StatusDescription and StatusListener to their com.dallezo.jmaf.util versions. So the adapter layer and the time series probably describe status with parallel types that cannot be passed to each other. I am moving everything onto the com.dallezo.jmaf types. In the tuple file I drop the three util aliases, so those names resolve through the enclosing com.dallezo.jmaf namespace. The simple status helpers stay on util for now. Another market-center file gets explicit aliases for StatusSource and StatusDescription so its references stop depending on which namespaces are imported.

In McTimeSeries I shorten the base class to plain RecordEventsAdapter to match that style. This only compiles if the file already imports com.dallezo.jmaf.tuple or has an alias for it, and I still need to check that. I also need to find every remaining caller of the util status types and switch it over, because any I miss will no longer match. The build is the first check. Beyond that, a test should show that a status listener registered on a McTimeSeries through the com.dallezo.jmaf interface receives the status raised by its adapter base.